The CSV reader and writer hard-code the cell separator ';', the quote character '"' and the line break "\r\n" in many places, scattered as literals. Files that use another convention, such as commas, cannot be read or written. These three tokens should each be defined in one place, and the reader and writer should always agree on them. Today the reader and writer can drift apart, and changing the format means editing every occurrence.

The reader splits each buffered line on ';'. An empty unquoted field becomes null. When a field opens with a quote, it keeps joining the following pieces while the text after the opening quote ends in an even number of quotes, counted by trimming trailing '"'. Within a line it rejoins with ';'. When the line runs out, it moves to the next buffered line, resets i to 0 and prefixes "\r\n". Each of these literals has to match what the writer emits. The writer repeats the same three literals in its header, its null cells, its quoted format strings and its quote doubling. The cleanest fix is to route every occurrence through shared settings (CellToken, StringToken, EndOfLineToken) rather than passing parameters through each method. That keeps the signatures unchanged and makes both sides read from one source.

The writer removes the trailing separator with a one-character Remove. That stays correct only while the cell token is a single char. The quote check in the writer also compares format[0] to a char. A test should round-trip a table that has quoted fields containing the separator, doubled quotes and embedded line breaks. It should also cover null cells. If the settings are mutable, it should probably run once with a non-default separator too.